The QC command in this file still pulls its main form from the old `Colibri.Factory` namespace through `ColibriInstanceFactory`. It also imports the service locator as a namespace. Both should follow the Selratia naming and import style used by the other menu commands, so the leftover Colibri factory dependency can go away.

`CommandEditQC` imports `Colibri.Factory` and builds the form with `ColibriInstanceFactory.CreateInstanceQCMainForm()`. It then assigns the job from `GetJob(gv, i)` to `qc.BO`. It also brings in `Selratia.Domain.Abstractions.Factory.ServiceLocator` with a plain `using`. Sibling menu commands are moving to `using static` on that same `ServiceLocator` and to `SelratiaInstanceFactory` from `Selratia.Factory`. If the old namespace and class are retired, this file stops compiling unless it moves as well.

I'm doing a straight rename: swap the namespace import, call `SelratiaInstanceFactory.CreateInstanceQCMainForm()`, and turn the `ServiceLocator` import into `using static`. The static form suits a class, which the other files treat it as. Member references to the locator in this file probably resolve the same way, but that still needs a look. Behaviour should stay the same: the same form is created and gets the same `BO`. The build is the main check. A test could pin down that editing a QC job still opens the main form with the selected job bound.